Utilities > Query Analyser passes whatever the user types straight to SQL Server. Nothing confirms what happens when that text is not valid SQL. Such text should be refused with SQL Server's own syntax error, and ExecuteQuery should report it as a failure (0), so a typo never counts as success.

The query analyser sends the text as typed. Its outcome depends on two things: what SQL Server does with unreadable text, and what ExecuteQuery returns when the command fails. I expect ExecuteQuery to answer 0 on failure, probably by catching the exception, but no test holds it to that. If someone changes its error handling later, a bad query could throw into the form or look like it succeeded.

I won't change the production path. I'll add a test in DataClassesTests that does two things with the same garbled statement, "SELEC * FRM tblBatch". First it runs it through clsdbConnect.Command(cn, …).ExecuteNonQuery and asserts that a SqlException is thrown whose first error reads "Incorrect syntax near 'SELEC'.". Then it runs it through a fresh clsdbConnect's ExecuteQuery and asserts 0. That ties the 0 to a genuine refusal by the server, not to some other failure.